Error reports from the payroll screens always end with the company name followed by a fixed "602", no matter which build of the application raised them. Whoever reads the reports cannot tell which release the user was running. Because every handler uses the same number, that suffix tells the reader almost nothing about the error. Each report should instead carry the application's current update or version number next to the company name. Fixes can then be matched to the build in use. The wording and content of the reports should otherwise stay the same.

In this file, every catch block sends the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant followed by a space and 602.ToString(). The same pattern appears in the handlers that return 0, the ones that return false, and the void ones. It also appears in the nested try inside the block around line 230, in the "FORMAT INCORRECT !" handler that refocuses nbh_numericBox, and in the transaction path that rolls back data.Trans and closes data.Cmd.Connection before logging. The value 602 is a literal typed into each call. It never tracks the build, so every report looks as if it came from the same place and the same release.

What I want in that slot is the application's current update number. I intend to use Program.maj. The name suggests "mise à jour", so it probably holds the running release's update number. Before relying on it I still need to confirm its type and where it is set. The other payroll files log in the same way. Some write 602 as an int and some as "602" in quotes. All of them should switch over together, so that no screen still reports the old constant.

I considered wrapping the suffix in a small helper, or changing Erreur so it appends the version itself. Either would centralise the rule. But Erreur lives in another assembly and its signature is used everywhere. Changing what it does would be a much broader move than this needs. A one-for-one substitution keeps each call site readable and leaves the message format exactly as it is: company name, a space, then a number. Anyone parsing those reports sees the same shape with a meaningful value.

In this file I keep the explicit .ToString() so it matches the surrounding style. That choice has an edge case. If Program.maj is a reference type that can be null, calling .ToString() inside a catch block would throw a fresh NullReferenceException. That exception would escape the handler and hide the original error. Plain string concatenation, as the other files use, would simply produce an empty suffix. I need to check that Program.maj is a value type or is always set at startup. If it is not, I should drop the .ToString() here. The rollback path deserves the same care, because a throw there would come after the transaction has already been rolled back and the connection closed.

Several other files have comments that describe the code as 602, for example "logged with code 602" or "the company name suffixed 602". One also says that the shared code hides whether an export or a reload failed. Once the version replaces the literal, those comments will read wrong and need a look. The point about two handlers sharing one value still holds, because they will now share the version number instead.

A test should force an exception through one of these handlers, such as a bad entry in the hours field that triggers the format handler. It should then check that the reported context is the current company name, one space, and the value of Program.maj. Another case should run through the rollback path and confirm that the method still returns false and the report carries the version. A final check should confirm that no "602" suffix remains in any payroll error report.